The constant that turns Unity's frame delta into whole milliseconds for the native Update call is named DELTA. That name suggests it is the time delta itself, not a unit conversion factor, which misleads readers. It should be renamed to say what it is, with no change in behaviour.

Each frame, the core's update path calls Forwarding.Core.Update with Mathf.FloorToInt(Time.deltaTime * DELTA). DELTA is a private const int set to 1000. Its doc comment already says it converts seconds to milliseconds. The problem is only the name: DELTA reads like the frame delta, so the multiplication looks like delta times delta. I'm renaming it to MILLISECONDS_PER_SECOND so the expression reads as a unit conversion. I considered inlining 1000 at the call site, but a named constant with the existing comment documents the intent better.

The value, the flooring and the result handling, including the HC_RESULT_EXIT log and the error branch, stay exactly as they are. The constant is private, so the rename only touches this file's single use. This goes along with similar naming cleanups in sibling API files. Since nothing behavioural moves, I need no new test. A quick check that the millisecond value passed to native Update is unchanged for a typical delta, such as 0.0167 s becoming 16, is enough.